The constructor of the property data-set control is cluttered with explicit casts that do nothing. Every bitmap from ResourceImageList.GetBitmap is cast to Image, every ControlComboItem is cast to object before it goes into the type combo, and the control is cast to System.Windows.Forms.Control before TrtMsg.Translate is called. The casts make the setup harder to read and hide the real intent of each line. I want the same setup written cleanly, without those casts. Images, tooltip, combo entries and their order, selected index, event wiring and translation must behave exactly as they do now.

The constructor sets the image size on the tree view's image list. It adds two images in a fixed order: "mgr_db_" at index 0 and "ass_draw_" at index 1. It assigns images to the filter and delete buttons and sets the delete tooltip text. It fills controlComboBoxType with three ControlComboItem entries whose values are -1, 0 and 1, selects index 0, subscribes to SelectionChangeCommitted and then translates the control. Several of these calls carry an explicit cast: (Image) on the GetBitmap results, (object) on the combo items, and (System.Windows.Forms.Control) on this.

None of these casts changes what the code does. If GetBitmap returns a Bitmap or an Image, the value already converts implicitly to Image, which is what ImageList.Images.Add and the button Image properties take. This is likely, given how it is used here, but I should confirm GetBitmap's return type. Items.Add takes object, so a ControlComboItem converts implicitly. The control derives from Control, so TrtMsg.Translate(this) should bind the same way. The casts are noise, so I drop them and leave every argument, literal and call order alone.

The risk to watch is overload resolution. Take TrtMsg.Translate: if it has several overloads, such as one for Control and one for a more specific type this control also derives from, removing the cast could make the compiler pick a different overload or report the call as ambiguous. I need to check TrtMsg.Translate's overloads before removing that cast. Items.Add is less of a concern. If it has overloads besides the object one, the same check applies there too. If GetBitmap returns object instead of an Image type, dropping the (Image) cast would not compile, and I would keep it. The compiler would catch both of these cases, so the build is the first check.

The order of the image additions must stay as it is. The comments say image index 0 is the database icon and 1 the drawing icon, and that these line up with combo values 0 and 1. Setting SelectedIndex to 0 before subscribing also matters. The comment notes that SelectionChangeCommitted fires only on a user choice, so the tree does not load twice. I am not touching that ordering. The same kind of cleanup is happening in the translation helper, where a redundant (object) cast on a translated combo item goes away. The string cast on the read side stays, because it is needed. Other files are being tidied the same way, and each one needs the same overload check.

A test should pin down behaviour after construction. The tree image list should hold two images in the expected order, and the type combo should have three items with values -1, 0 and 1. Selected index should be 0, and the load handler should not have run during construction. Translation should still apply to the control's texts. If an existing UI smoke test builds this control, running it and confirming nothing changes is probably enough.